The method that reads the practice's currency ID from the Settings table names its command and reader as if they fetched a currency exchange rate. Anyone reading or changing the method is misled about what it queries. The names should describe what the method actually reads, and its behaviour should not change at all.

This method opens the connection if needed, runs sqlQry, and reads the first row's CurrencyID into iCurrId. It breaks after that row even when Settings holds more. On an SqlException it resets the cursor, sets ErrorMsg, disposes the command and returns 0. Yet the command is called cmdCurExcRate and the reader outCurExcRate. Those names probably came over from an exchange-rate lookup elsewhere and describe the wrong thing. I'll rename them to cmdPracticeCurrency and outPracticeCurrency, following the same cmd/out prefix style so the method still reads like its neighbours.

This is purely a local rename. Every use sits inside this method: the construction, ExecuteReader, Read, the CurrencyID index, Close, and both Dispose calls. So nothing outside needs to change, and the loop, the early break and the error path stay exactly as they are. I'm not touching the missing using blocks or the reader not being closed on the exception path, because that would go beyond a naming fix. A test only needs to confirm that the returned ID is the same as before.